The main-window tests only cover one raw file with one protein's four peptides, unlabelled, run on a single thread. That leaves common setups untested, and they are where problems tend to show up: several files in separate experiments run on several threads, peptides eluting right at the start of a run, missed-cleavage peptides seen in only one file, SILAC pairs, and saving a blank parameter file and loading it back. I want end-to-end coverage showing that these runs finish in order, identify all expected peptides and proteins, and report SILAC ratios close to the true value.

Today `WriteRun` builds one file, `run0.mstxt`. It holds four fixed tryptic peptides of P1 with apexes at 40 plus 50 times the feature index, and 120 random features. The test then fills an mqpar by hand for exactly one file with multiplicity 1 and starts the run on one thread. So nothing exercises the multi-file or multi-thread paths, labelled groups, or a run where a feature's MS/MS scan falls near scan 0. The parameter round-trip test also never starts from a blank form.

The most direct way to reach those paths is to generalise the generator rather than write new ones. `WriteRun` gets optional parameters for the number of files, the number of proteins, the first apex scan and the heavy-to-light factor. The defaults reproduce today's single-file, single-protein shape, so the current caller keeps working, and the method becomes internal so other tests can reuse it. I add two more proteins, P2 and P3. Each carries one missed-cleavage peptide, and each of those appears in only one file: WLPTEANVQRSAGDLIYEHK in the first run, QAPEGHLRKDFSGYAR in the last run at scan 282. A small dictionary keyed on the feature tuple decides which file a feature goes into. Apexes are spread evenly over 200 scans from `firstApex`. Because the MS/MS scan sits two scans before the apex, I clamp it with `Math.Max` at 0 so an early apex still gets its spectrum. The mqpar building moves into a `WriteParameters` helper that takes the file count and the group's label sets. With several files it names experiments "e0", "e1" and so on, and it sets multiplicity from the number of label sets.

For SILAC, each peptide also gets a heavy copy. Arg10 or Lys8 shifts the precursor by the summed label mass and shifts every b or y ion that contains the labelled residue, and the copy's height is the given factor times the light one. Random peaks would leave the labelled search with no matching candidates, so in heavy mode the unexplained features become tryptic peptides drawn from the random proteins. Each comes as a light/heavy pair shifted by the label of its C-terminal residue.

Running this probably exposes real faults elsewhere. With `nsplit` at 1, the parser computes its group size as the whole file count, so there is a single group and an index of 1 for a second file is probably out of range. Every file has to be a group of its own. `GroupCount` returns 1 for empty group indices, which likely makes a freshly saved parameter file look as if it holds a group. It should return 0. In the AIF feature code, the remap of the profile's start index seems to skip the padding slot before the cluster's first scan. That needs a look, because an apex at scan 5 puts clusters near that edge.

The tests should pin down several things. A blank form saves a parameter file, and loading that file gives no filenames. Two files in two experiments on two threads, with the first apex at scan 5, finish their stages in order. The nine sorted base peptides appear in `peptides.txt` (I filter the table to that set), and all three proteins appear in `proteinGroups.txt`. For SILAC, the "Ratio H/L" of each of P1, P2 and P3 lies between 1.8 and 2.2, taking the reciprocal when the ratio is below 1 so the assertion does not depend on the direction of the ratio.

A small `ReadTable` helper reads the combined txt output, so the assertions compare columns directly instead of matching line prefixes.